Synchronisation goes wrong in two ways. When the service returns more than one course with media, every course after the first looks for its files in the wrong place: its media path has the earlier courses' paths glued in front, so the downloads fail and are counted as failed media. Items sent without a status attribute also arrive with a wrong or unusable status. Each course's media should download from its own path, and an item with no status should be taken as memorized.

In the course-handling code, when a course node has a media element, mediaPath is changed in place with += to add that course's path attribute, and each item is then downloaded from mediaPath plus "/" plus the file name. Since mediaPath is probably set once and then reused for each course node, the second course's URL holds the first course's path as well, and so on. The fix is to build a local downloadPath from mediaPath and the course's path, and leave mediaPath alone. Keeping the variable name distinct makes it clear which value is the shared base. The IsInsideDirectory check and the failedDownloadMedia counting stay as they are.

For items, Utils.GetAttribute returns null when the attribute is absent. Its neighbour GetAttributeInt notes that the item list leaves out every value that is 0, so a missing "stat" probably means the default status. Passing null to ItemStatus.FromString probably throws or maps to the wrong status, though I still need to check what it does. I will fall back to ItemStatus.ToString(ITEM_STATUS.MEMORIZED). That way the existing rule still applies: a memorized item with IFLAG_REMEMBER_PERMANENTLY set becomes DISMISSED. The DORDANOR.vectors using is unused, so I drop it.

A test should send two courses with different media paths and check that each file is requested under its own course's path alone. Another should parse an item node with no stat attribute and expect MEMORIZED, or DISMISSED when the remember-permanently flag is set.